GameplayFlow and Inventory sometimes qualify their own members with a redundant "this." prefix, for example when creating delegates or assigning fields. The style is inconsistent with the rest of the code. The prefixes should go, and behaviour must stay exactly the same.

In GameplayFlow, IntroduceMinigameFinished builds an Animator.HandleAnimatorEvent from this.BringInMinigameSigns. NextLevel builds a Lock.breakingFinished from this.NextLevelSeriously and passes it to Timer.Main.Set with a 1f delay. In Inventory, the suggesting method assigns this.suggestingItem = item. None of these spots has a parameter or local with the same name, so "this." disambiguates nothing. Dropping it binds each name to the same instance member, and the delegates still target the current instance.

I'm keeping the explicit new Animator.HandleAnimatorEvent(...) and new Lock.breakingFinished(...) wrappers instead of switching to method-group conversion. That keeps the cleanup to the one stylistic point. No callers or signatures change. There is little to test beyond compilation. A quick check could confirm that the minigame signs still come in after the HUD jumps in and that the next level still loads after the one-second timer.